Many helpers on the partial class Module1 for narrow strings, wide strings, allocators, iterators and stream buffers have short, meaningless names such as aqu, ayt, ayz, bgk or bhn. Call sites read like puzzles: telling an append from an insert or a compare means opening each body, and the tests that exercise these helpers are just as hard to follow. I want every helper here to carry a name that states what it does, with behaviour left exactly as it is, so the string and stream code can be reviewed and extended without guessing.

The bodies of these helpers are small and easy to read; only their names are opaque. aqu takes a std.ch pointer, a flag and a count, and every constructor calls it with false first while every destructor calls it with true, so it is the string's tidy step. ayt appends (a count plus a character, or another string with offset and count), ayu inserts at an offset, ayz compares two ranges and returns -1, 0 or 1, and ayx returns the length used to build the managed copy in FloatPrecisionToDouble. The wide-string side mirrors this: bgk tidies, bhb assigns, bgj reads the size at offset 16, bhd sets the size and writes the terminator.

I will give each helper a name that describes what it does, without touching any body. For the narrow string that means StringTidy, StringLength, StringCompare, StringInsert and StringAppend, with StringAssignOperator and StringAppendOperator for the thin ayr and ays wrappers. The wide equivalents become WideStringTidy, WideStringAssign, WideStringSize and SetWideStringSize. The iterator helpers get names stating direction and step, such as StringConstIteratorIncrement and StringIteratorSubtractAssign. The stream ones are StreamBufferTidy, StreamBufferStateFromMode, InitStreamPosition and StreamPositionToOffset. Allocator helpers that just return their argument or the max size keep their trivial bodies under descriptive names. I considered adding descriptive wrappers that forward to the short names, but that doubles the surface and leaves the old names in use.

Overloads are the part that needs care. ays has several overloads, taking a std.ch*, an sbyte and, in another part of the class, an sbyte*. ayr, ayt and ayu are split the same way, and bhh has a parameterless form and one taking a std.ek*. Every overload of a name has to move together, or a call like the three-argument StringInsert forwarding to its four-argument sibling stops resolving. I also need to check that no new name collides with an existing method of the same signature. StringAssign, StringData, StringCapacity, StringSize and StringFind already exist. The new names look distinct in their parameter lists, but the compiler will confirm that.

Because Module1 is partial, callers live in other files too. The float_precision constructors, DestroyFloatPrecision, the comparison routine that reads both digit lengths, and MoveConstructString all use aqu, ayx and azf, and azf becomes StringMoveFrom. The doc comment on ConstructString names aqu, so it should say StringTidy afterwards. Further references probably sit in files I have not yet gone through, so a full build is the real check.

Edge cases here are about resolution rather than runtime. The sbyte overload of StringAppendOperator must still call the count-and-character StringAppend, and the std.ch* overload must still call the four-argument form with 0u and uint.MaxValue. Any implicit conversion between sbyte, sbyte* and std.ch* that once picked one overload must pick the same one now. Since each overload keeps its parameter list and only the group name changes, resolution inside a group should be unchanged.

The tests call these helpers directly, so StringTests and StreamTests must switch to the new names. Their assertions are what pin behaviour. The insert, append and compare chain still has to produce ">hello, world!?", and StringCompare still returns -1, 0 and 1 for the given pairs. The self-referencing inserts and appends still have to yield the repeated text. StreamBufferTidy must still zero offsets 8 through 56 and clear bit 1 at 60. StreamBufferStateFromMode must still map 0 to 6, 1|2 to 0 and 2|4|8 to 4|8|16. StreamPositionToOffset must still add the base at offset 8. If these pass unchanged, the rename kept behaviour intact.